When closing the serial connection fails partway, the error is silently swallowed. The user gets no sign that anything went wrong, and some series, readouts and indicators are left in their old state. The failure should be reported to the user as a serial error.

Once the open-port check passes, the handler runs a try block. Inside it, it checks that toolStripMenuItem6 does not read "No Serial Port Connected", then works through the series, readouts and indicators, and the work probably includes closing the port. Its catch(Exception) is empty. Any failure stops the handler partway through, and the user has no way of knowing. The comment above the try describes exactly this. The IsOpen check sits outside the try, so a fault there is still not caught here.

I don't want to rethrow from a UI handler, and I don't want to try rolling back the parts already changed. The simplest honest fix is to report the failure and leave the remaining state as it is. I'll show a MessageBox owned by the form, with the text "The Port Cannot Be Closed", the caption "Serial Error" and the error icon. That caption matches the serial error dialogs used elsewhere, and the tests already catch dialogs by that caption. The comment needs rewording so it no longer says the exception is swallowed. A test should force the close path to fail and check that a "Serial Error" dialog appears.